Several data-access methods in Inst_Draw use meaningless local names such as num, num2, num3 and flag. These appear in the currency-symbol lookup, the material-kind display loops, the outdoor-unit list, the air-flow checks and the foot-to-metre conversion. A reader cannot tell what a value holds without tracing the query or the comparison. The existing comments explain things like the -1 sentinel and the 6-to-8 material range, but the variables they describe still have opaque names. I want these locals to have names that say what they hold. Behaviour, return values and queries must stay exactly as they are.

Right now the loops over pdt_Source parse each row's ValueMember into an int called num2 or num3. In one place it is passed to module.get_CurrencySymbol unless it is -1. In two other places it is tested against the inclusive range 6 to 8 to decide whether DisplayMember becomes "Item (Type)" or just the Item text. The outdoor-unit builder walks the table with a loop counter called num. It then parses each Series with Enum.Parse into num2 and passes num2 + 1 to class2.eachButtonEnable. Is_dispAirFlow and Is_AirFlowModel return a bool named flag, Get_AirFlowFlag returns the raw FlowFlag as num, and Convert_Length_Ft2m returns the Unit_m value as num. None of these names says what it holds.

Nothing here is broken at runtime. The problem is readability, and the comments already carry the meaning the names should carry. The first value is used as a locale identifier for the currency symbol, so I'll call it lcid. The 6-to-8 values are material kinds, and the comment says so, so materialKind fits in both loops. The Enum.Parse result is a series number, so seriesNo. The loop counter becomes rowIndex. The FlowFlag-derived bools become airFlow, the raw integer becomes flowFlag, and the conversion result becomes meters, since it comes from the Unit_m column.

I'm renaming rather than restructuring. The outdoor loop declares its counter outside the for statement. I could pull the declaration into the for or switch to foreach, and Is_dispAirFlow and Get_AirFlowFlag duplicate the same query. Both would be tempting cleanups, but each widens the change past a pure rename. Each of these methods swallows exceptions and returns whatever the local holds at that point, so keeping the control flow identical matters. Is_AirFlowModel compares the text of FlowFlag to "0", which makes DBNull count as true. I'm leaving that comparison untouched, because the rename should not quietly change any result.

The edge cases are about scope. In the second material-kind method the loop variable is j, and the local name changes from num3 to materialKind. I need to confirm that nothing else in that method already uses materialKind, or the compiler will report a conflict. The same goes for rowIndex and seriesNo in the outdoor builder, since the Enum.Parse line sits inside a later foreach over the filtered rows. Every occurrence of each old name inside its method has to change together. Otherwise a stale num can bind to an outer variable or fail to compile.

Companion files get the same treatment. The query helpers that return executeSelectQuery counts move from num to rowCount or modelCount. get_ControlerNos gets controllerCount, and Get_PLengthCoeff_ML's flag becomes noError, which matches its "no error" comment. I'll keep the naming consistent across these so a reader can connect the three files.

There's no new logic to test, so the useful check is that behaviour is unchanged. Some representative cases: a ValueMember of -1 gives an empty DisplayMember, 6 and 8 both get the "Item (Type)" form while 5 and 9 do not, and the outdoor key is still the series padded to 5 followed by the index zero-padded to 5. The air-flow methods should still return false on an empty result or an exception, and the conversion should still return 0.0 when no row matches. A clean build plus those checks should be enough.